Two problems show up when a level is entered more than once in the same test world.

First, every time the "play" scene is built, fresh copies of its prefab assets are made: the game manager, the info menu, the animated icons, the balloons, the baby head and the blank placeholders. Reloading therefore piles up duplicates that survive every load. Roads are already made only once, and every other prefab should behave the same way.

Second, starting a level from the map always loads "play" at once. It skips the info menu's cover fade and traffic light that the real go button plays. Tests should take the same path a player does whenever that menu is present.

Today `Load` sets the pro flag, finds or builds the `gameManager`, sets the player level and `gameMode`, then calls `Engine.LoadScene("play")` and steps once. It never checks whether an `infoMenu` has been kept from the map. So a test that goes from the map into a level skips the transition the real go button plays: the background plane fade and the traffic light. Any bug in that path is invisible to the tests.

The scene builder calls `Engine.MakeAsset` directly for each prefab it hands to `commandCenter` and to the UI: `gameManagerPrefab`, `infoMenuPrefab` (through the small `InfoMenuPrefab` helper), the five animated icons, the six `balloonOnBaby` prefabs, `babyHeadPrefab`, and every `Blank`. Assets outlive scene loads, so each rebuild of "play" adds another full set. `Road` alone avoids this. It keeps a `roadAssets` dictionary by name and returns the cached object if it is still alive. I want that behaviour for every prefab, not a second ad hoc cache per kind.

So I'll turn the road cache into one general helper that takes a key and a builder function. It returns the cached object while it is non-null; otherwise it runs the builder, makes the result an asset and stores it. The non-null check matters because a world reset destroys assets. I believe `Engine.Reset` is meant to empty this dictionary, but that still needs a look. `Road` becomes a thin call into the helper, with the body moved to `BuildRoad`. I prefix its key with "road " so a road can never collide with a blank or icon of the same name. The game manager key must tell pro from non-pro, since those prefabs differ. `InfoMenuPrefab` then has no purpose and goes.

In the icon loop the builder captures the loop variable. That is harmless because the helper calls the builder at once, before the next iteration. The slot index comes from `Array.IndexOf` on the name list, which is fine since the names are distinct. Everything that used to run on the freshly built object, including `SetActive(false)`, moves inside the builder. On a cache hit the existing asset is returned untouched.

For `Load`, I'll look for an object named "infoMenu". If there is none, which is the case when a test opens the scene itself, I keep the direct load and step. If it exists, I start its `bgPlaneScript.FadeIn()` and `trafficLightScript.TrafficLightIn(false)`, which is what the go button sets off. Then I step until `Engine.levelsLoaded` grows, bounded at 600 steps so a broken transition cannot hang the run, and step once more so the new scene's first frame has run. I count `levelsLoaded` rather than a fixed number of steps so the wait does not depend on the fade's length. Driving the menu's own scripts, rather than calling `LoadScene` after a delay, keeps the tests on the real transition code.

A test should load "play" twice in one world and assert that `gameManagerPrefab`, `infoMenuPrefab`, the icon, balloon, baby head and blank prefabs are the same objects both times. It should check that pro and non-pro game managers stay distinct, and that after a reset the assets are rebuilt rather than returned dead. For `Load`, one case with a kept `infoMenu` should show that the level is loaded only after the fade path ran. A case without one should still load at once.